In the heat loss view, when I add a saved calculation to compare against the active one and then press Remove, it should come off the chart. Instead the removal fails with an error once the dropdown is left with nothing selected. What I want is for the chosen calculation to disappear, the active calculation to stay on the chart, and Remove to be disabled afterwards.

In `UCHeatLoss`, `cbCalculations_SelectedIndexChanged` decides whether to enable `BtnRemove` and `BtnRemoveAll`. It does this with `SelectedIndex > 0 Or SelectedItem.ToString() <> ""`. VB's `Or` does not short-circuit, so `ToString()` runs even when the index test is false. Removing the chosen item probably leaves the combo with no selection, so `SelectedItem` is `Nothing` and the handler throws. I could wrap it in an explicit null check or switch to `OrElse`. But `OrElse` alone still calls `ToString()` on `Nothing` when the index is -1. Using `CStr(SelectedItem)` turns `Nothing` into an empty string, so the condition is simply false and the existing else path can presumably disable the buttons. The `ContainsKey(...SelectedItem.ToString())` call inside the branch only runs when the condition holds, but it still needs a look.

The test builds the view on a shown form and adds an active calculation, DN 100 single pipe. It then adds a saved double-pipe one under a file name with a non-ASCII character, selects it in `cbCalculations`, and checks that the chart has two rows. After `BtnRemove.PerformClick()` it should assert that exactly one row remains, that the row is the active "DN 100/" series, and that `BtnRemove` is disabled.